When a wrapped call goes through a helper rather than the usual direct path, the host trace records the call on the right class but not under the right member name. ShotTypeTrack's update, reached through a helper, is one example. The trace should name the real member so tests and diagnostics can tell calls apart.

The camera test in CharactersTests currently checks only the class and the target of the second traced call. That is ShotTypeTrack, with the shot as target. The method goes unchecked, probably because the name recorded for calls routed through a helper is wrong. The shot names its handles its own way, so its call likely passes through a helper before reaching the host. The trace then seems to lose the member name the call really belongs to. I want the member name to survive that indirection, just as it already does for the direct MainCamera Awake call.

I tighten the assertion to compare the class and method together as a pair, expecting OnBeforeUpdate. That matches the Awake check above it. Other wrapped shapes have the same problem: numbered constructors, and static generic methods whose recorded name should carry the type argument, such as Shuffle<System.Int32>. So I also want a runtime test that checks .ctor, AddChild and Shuffle together, with their single arguments. The fix itself lives in the wrapper generation or tracing code, which I still need to go through.